Two things go wrong with bars built from finer data. First, a 7-minute chart opened partway through a bar counts the minute under way twice once live 1-minute klines arrive, so the bar's volume comes out too high. Second, day, week and month series of different lengths share one place in the local store, so a two-week series added after a one-week one can read the wrong bars. Week and month bars read back from the store also get no proper close time. Volumes, bar contents and "has this bar closed" checks must be right, including on a reopened series.

The problem starts with how the store path is chosen. Second, minute and hour series get a folder per value, but Day, Week and Month always map to plain "day", "week" and "month". A one-week and a two-week series of the same symbol therefore write to and read from the same place. Whichever series is added second finds the other's bars and treats them as its own. I am giving these three types a value subfolder when the value is not 1, the same way "second" already works. That keeps existing value-1 data where it is.

Close times of stored bars are the next issue. The store keeps open times only, and the code after ReadSeries sets CloseTime to Time plus interval, but only when interval is above zero. For weeks and months that condition probably never holds, so CloseTime stays at or before Time. Anything that decides whether a bar has closed then gets it wrong. Months vary in length, so a month bar has to close at Time.AddMonths(value). A week bar closes 7 × value days after it opens. All other types keep using interval, and bars that already have a later close time are left alone.

The volume bug comes from ApplyTimeBarTick in the calc code. With no snapshot known for the series, it treats the last bar as starting with zero volume at its open. The first live kline of 10:07 then moves the start to 10:07 and sets "before" to the bar's full loaded volume. But that loaded volume already includes the part of 10:07 traded so far, because Binance klines include the minute under way, so that minute is counted twice. What's missing is the last finer bar the loaded bar was built from. Aggregate already groups the parts, so it can keep the last one on the bar it yields. I am doing that with an internal Candle subclass instead of widening IHistoricalCandle, which many sources implement. Session.MapHistoricalCandle maps that part onto a new LastPart on the chart Candle. The calc code then starts from the last kline's own time, with "before" set to the bar's volume minus that kline's volume. Bars that did not come from Aggregate still fall back to the old behaviour.

Some edge cases need care. A snapshot already recorded for the bar still wins over the loaded part. A bar loaded from the store rather than aggregated has no LastPart and behaves as before. The month grouping in Aggregate is untouched.

For tests, I am rewriting the 7-minute test so history ends inside minute 10:07 and live trading adds 0.5 to 10:07 and 1 in 10:08. The expected volume is 7.5 and the high is 104. A second test should use a daily chart that adds a one-week series and then a two-week series. It must check that two-week bars are read only once closed, both on the first open and when reopened from the store.